The session seed time in the log cache manager is built by formatting and re-parsing the current time with a date-time pattern written out inline. Cached log file names are built and parsed elsewhere with the same pattern. If the two ever drift apart, this session's files stop matching and get treated as stale. The manager should use the one shared pattern. While there, tidy the redundant qualifications and the needless temporary variable in this class so it reads cleanly, with no change in behaviour.

Right now sessionSeedTime is made by formatting DateTime.Now with the literal "yy-MM-dd_HH-mm-ss" and parsing it back with the same literal. That drops the milliseconds, so the seed matches what can round-trip through a cached file name. The comparison only works if that literal is the same as the format CachedLogFileInfo uses when it writes and reads file names. Keeping a second copy here is fragile. CachedLogFileInfo already exposes DATE_TIME_FORMAT, so I'll format and parse with that. I'm not adding a new format or helper of my own, because the constant already belongs to the type that owns the file-name layout.

There are a few cosmetic cleanups in the same class. The chunk-writing path spells out LogLib.LogRecordCollection and LogLib.VirtualLogRecord, and it has an awkward "LogLib." qualifier split across a line break before LogLibTools.CreateLogRecordCollection. I'll drop those qualifiers, which probably relies on a using for LogLib already being in scope. I need to check that, along with whether LogLibTools is still found without the prefix, so the build stays clean. The delete loop calls LogCacheManager.DeleteFile from inside the class, and plain DeleteFile is enough. The file-path builder stores ToFilePath() in a local and then returns it, so I'll return the value directly.

None of this should change behaviour, provided DATE_TIME_FORMAT really equals the old literal. I'll confirm that before relying on it. A test should pin down that sessionSeedTime has zero milliseconds. It should also check that a file path built for the current session parses back through CachedLogFileInfo to the same seed, so the session's files are still seen as current and not deleted as stale.